Resetting a timer before it is due does not stop it: for example, when a disposed drop trap resets its pending drop on the Trap channel, the drop still fires later. A reset timer should stay quiet, including when the reset happens from inside a timer callback.

In the reset path, the loop copies each entry into timerss and, when its callBack matches, sets isTicking to false and adds it to timerInfos, but never writes the copy back into timersss. Since the update loop has to store timerss back with timers[i] = timerss, the entries are probably value types. That would mean the flag change is lost and the timer keeps ticking. The fix is to store the modified copy at index i. Turning the entry into a reference type would also work, but it is a much wider change.

The update loop has a related hazard. After handling a due timer, it unconditionally writes timerss back to timers[i]. If a callback resets its own timer, or otherwise changes the list, that write can undo the reset or land on the wrong slot. I only write back when i is still within timers.Count and the entry at i still has the same callBack. A test should set a short Trap timer, reset it at once, wait past its delay, and check that the callback never ran and that no engine exceptions were raised.